When the game saves, only some models write their cached data: system, user, wallet, map, build, risker and tip. Player buffs, rewards, items, visitors, battles, jobs and guide progress are not written at save time, so those changes can be lost. The save should cover every model whose state matters on the next launch.

Today the save routine in GameMain calls SaveCacheData on a fixed list: SystemModel, UserModel, WalletModel, MapModel, BuildModel, RiskerModel and TipModel, and then logs "GameMain: saved". PlayerBuffModel, RewardModel, ItemModel, VisitorModel, BattleModel, JobModel and GuideModel are never asked to save here. Whatever they hold is probably lost or stale unless something else saves it, which I still need to check. I add a SaveCacheData call for each of them. Each call uses the model's own event type parameter: BaseModelEvent for reward, item, battle and job, and the matching specific type for buff, visitor and guide.

I also reorder the list. TipModel moves up beside the other gameplay models, and GuideModel goes last, after RiskerModel. The order probably doesn't matter, since each model should save on its own. Still, I want to check that none of the new models depends on another having saved first. A test should save, reload, and confirm that each newly included model keeps its state.